In CalviNor.Shared.Business, several loops that turn time offsets into dates cast each value to double, even though the values are already doubles. The casts add noise and trigger redundant-cast warnings. They should be cleaned up across the shared business code so it reads clearly and builds without those warnings. Behaviour must stay exactly the same.

In this file every loop that converts time offsets has the form foreach (double value in timeValues), and inside it assigns localTime = (double) value before calling dateRef.AddHours, AddDays or AddSeconds. The loop variable is already declared double, so the cast does nothing. It shows up in the hours, days and seconds branches that switch on timeUnits[0], and in three later standalone loops. The three later loops call AddSeconds twice and AddHours once. I drop the cast and leave localTime in place. I could also inline value straight into the Add call, but keeping the local keeps the edit small and easy to review.

Since the declared type is double, the semantics are unchanged and no narrowing or rounding is involved. The same cleanup applies in a sibling file to the (double)_timeValue casts in the var loops over times. I still need to confirm that times has double elements, or removing the cast could change overload resolution or fail to compile. A redundant (GridPoint) cast on GetGridDataPoint also goes, which is only valid if that method already returns GridPoint. Existing tests that check the produced dates for each unit should pass unchanged.